The rate plugin's view-model files have collected a lot of dead weight. Dozens of using directives point at namespaces the code no longer touches, including old VO packages, logger, configer and Excel helpers. A few private fields are declared but never read, such as the "need property change" flag, the "can submit" flag and the rate-set button visibility. They produce compiler warnings, make the dependency footprint look larger than it is, and mislead readers about which state drives the screen. The goal is to trim them so that the files state only what they really use, with no change in behaviour.

Right now this view model opens with a long block of usings. One of them sits outside the namespace (Allemex.Common.FmClient), and the rest pull in Teltevan logging and auth, Prilatec configer and Excel helpers, NavPanel, Util, Consts, and a long run of PUB42, DEV and P8 VO namespaces. The class body also declares three private members that look like live state but do nothing: the IsNeedPropertyChange bool, whose comment says forward deals don't use it; isCanSubmit, whose comment describes submit validation; and rateSetBtnVisibility. The comment on rateSetBtnVisibility talks about a bound button showing by default. That comment is exactly the kind of thing that sends a reader hunting for logic that isn't there.

The cause is drift. Features moved or were simplified, and the declarations stayed behind. Before deleting anything I check that each field really has no reads or writes in this class. For rateSetBtnVisibility I also check that no public property wraps it, because a binding would go through such a property and not through the private field. If a property did exist, removing the field would break the build, so the compiler confirms this for me. For the usings I keep only the namespaces whose types are still referenced: the Rate Bll business and model namespaces, Allemex.Common, TabPanel, Communication, the P1030C005 and A09462003 VOs, MvvmLight commands, Win32 and Newtonsoft. I prefer this to the tempting alternative of wrapping everything in pragma warning suppressions. Suppression keeps the misleading surface and hides any future warning that actually matters.

The sibling view models in the same plugin carry the same kind of clutter, with unused P8 A0541/A0551 VOs, PluginSDK and Service sub-namespaces, and Biz and Helper usings. I clean those up in the same pass so the plugin ends up consistent. There is one edge case. Some of the files have a duplicated using, for example P1030C005 listed twice, or a stray leading space before a using. I leave both copies of a duplicate in place only where a type from it is still in use. Extension-method namespaces such as Allemex.Core.Extension need care too, because they have no visible type references and can look unused even when they aren't. I keep any that are still needed.

No automated test exercises this, since nothing changes at runtime. What pins it down is a clean build of the plugin, with no new errors and fewer unused-field and unused-using warnings. After that, a quick manual pass over the rate screen should confirm that binding, submit and the rate-set button behave as before.